Some XML doc comments on the meeting model carry parenthetical references, such as "(云 Render, "plain notice")" on MeetingItem.PictureId. These point at an outside document that readers of the code cannot follow. The comments should stand on their own and read cleanly, with their meaning unchanged.

The summary on MeetingItem.PictureId explains two cases. Deleting only the picture row leaves the id behind, so the store decodes no picture and the projector's orphan path draws its notice. Deleting the picture together with its meeting ends the whole meeting. The summary then closes with a parenthetical, "(云 Render, "plain notice")". It reads like a section marker from some design record. It tells someone reading the source nothing, because the explanation before it is already complete. I drop just that parenthetical and keep every other word, so the documented behaviour stays exactly as it was.

The same kind of marker sits in MeetingAction, on DueOn and CarriedInMeetingId ("二 Family 3, 例外" and "矛盾, contradiction 1/2"). I remove those in the same pass so the model's comments stay consistent. Only comments change, so there is no runtime behaviour to test. A build check that the XML docs are still well-formed is enough.